Two lookups in the phone interface code return wrong results. When a delivery bill code is scanned, the DDZL filter compares against the wrong value. The dispatch or cut assignment lookup never actually calls the stored procedure chosen for the bill type. Both should query with the intended values. Bill codes containing quotes or empty codes must still work, with an empty result coming back as an empty string.

In the first branch, cptj is built with string.Format("{0}", list). Because list is an array, it becomes the format's argument array. {0} then picks up whatever sits in list[0], not the value the DDZL condition needs. I am pointing it at list[1] explicitly and doubling any single quotes. This keeps the hand-built condition from breaking on a quote inside the code. It is a targeted fix and does not rework how cptj is assembled, since other conditions probably follow the same pattern.

In the assignment lookup, paramsStr is "@Type,@Bill,@DispatchAssignment" with no placeholders, so string.Format returns it unchanged. The text sent to DbHelperSQL.Query names no procedure and binds no values. I am making it "exec {2} @Type,@Bill,@DispatchAssignment". Index 2 of paramsObj is probably the Procedure chosen above, which still needs a look. The three values then travel as SqlParameters: BillType, TableName, and BillCode, with null treated as empty. Passing them as parameters beats formatting the escaped paramsObj values into the text, which would need the escaping to stay right. I need to confirm that DbHelperSQL.Query has an overload taking SqlParameters. Tests should check that the exec text names the selected procedure and binds all three parameters. They should also cover a null BillCode, an empty result set returning an empty string, and the DDZL condition carrying the intended list element.